Talking to an NPC is gated on UIManager's current UI module, but the check compares against a `NeutralModule` value that the other gameplay scripts don't use. They all test for no open UI with `TotalModuleOfUI.Null`. NPC interaction should follow the same "no UI open" rule so dialogue starts only when nothing else is on screen.

In BasicNPC.ActualInteractFunc, the early return fires when UIManager.UIMInstance is missing or when CurUITotalModule differs from TotalModuleOfUI.NeutralModule. The Player, BodyEquipment, BasicEngine and CameraController checks are all being brought to one convention, where "no UI open" means UIManager.TotalModuleOfUI.Null. NeutralModule doesn't match that convention. The NPC guard probably either doesn't compile against the current enum or never lets interaction through. So I'll compare against TotalModuleOfUI.Null instead. The null check on UIMInstance stays first, so a scene without a UI manager still just returns.

I'm not adding a separate helper or a new enum value. Every other caller writes the comparison inline, and matching that keeps things consistent. The `UnityEngine.Serialization` using appears unused here, and I'll drop it while I'm in the file. A test should confirm that interaction starts dialogue and plays the common interact sound when no UI module is open, and does nothing when any other module is active.